Some local names in the access point manager are misleading or meaningless, which makes the code harder to read and review. The suspend handling has a misspelled variable for the previous state, the loop over unprofiled networks uses a numbered placeholder name, and in the connect path the value returned by profile creation is called a profile name even though it is the profile document handed to the native Wi-Fi call, with a redundant copy of the password alongside it. Please clean up these names so they say what they hold. Behaviour and log output must stay exactly the same.

This is a readability cleanup with no intended change in behaviour, so I want to keep it confined to local names inside method bodies. Each rename has to reach every use of the old name. None of these locals is visible outside its method, so no other file should need to change.

In the suspend path the code saves the current `State` into a local called `oldSate`, compares it against `VapState.NoAvailableInterface`, and passes it as the first argument to `NotifyVocomAccessPointManagerStateChanged`. The name is a typo of `oldState`. It appears in the comparison and in the notify call as well as the declaration, so I rename all three together. The comparison and the order of the arguments stay the same. The comment saying the state is signalled only once still holds, because the guard is untouched.

In `UpdateInterfaceAndVocomLists` the loop over networks with an empty `ProfileName` and no matching `VocomAccessPoint` SSID names its variable `availableNetwork2`. The trailing digit suggests there is another `availableNetwork` it must avoid, but I need to check that the method declares no other local or loop variable called `availableNetwork` in a scope that overlaps, because C# rejects a local that shadows another in an enclosing scope. An earlier loop that is fully closed with its own variable would be fine. If the name is free, I rename it to `availableNetwork` and update its three uses: the serial-number lookup through `VocomAccessPointHelper.GetDeviceSerialNumber`, the `VocomAccessPoint` constructor call, and the "Dismissed" debug message. The query is only re-indented to line up with the shorter name, and its filter stays the same.

The connect path is the part that most needs a clearer name. `password` is picked from the preferred device's stored password or from `GetPassphrase()`. Then it is copied into `text2`, which adds nothing, and `text2` is passed to `VocomAccessPointHelper.CreateProfile` together with the SSID. The result is stored as `profileName`. But that value is passed to `NativeWifi.SetProfile` in the slot that takes the profile content, so it is probably the profile XML and not a short name. Calling it `profileName` could lead someone to treat it as an identifier. I drop `text2` and pass `password` straight to `CreateProfile`, then call the result `profileXml`. The lambda given to `SafeInvokeNativeWifi` captures that local, and both the success and failure log lines interpolate it, so all four references move together. I am not changing `adapterId`, `ProfileType.AllUser`, the null argument or the `true` flag.

I could have gone further here, for example by changing what the log lines print or by pulling the password choice into a helper. I am holding back on purpose. The task asks for the same output, and the debug and error messages still interpolate the same value as before, so anyone who reads those logs sees no difference. Any change to the content of those messages belongs in its own separate change.

Because nothing observable changes, the main check is that the project compiles and existing tests still pass. If tests already cover these paths, they should confirm three things. Suspending twice raises the state-changed notification only once, with the earlier state as its first argument. Networks whose serial number is in `connectedSerialNumbers` are dismissed, and the rest are added. The value `CreateProfile` produces for a given SSID and password is the one passed to `SetProfile`. If that last one has no coverage, a test around a seam over the native call would be worth adding.